Platform checks across the app compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". A typo in any of them would silently pick the wrong font or color. Platform detection should rely on the framework's platform identifiers, so every check agrees and typos get caught.

In this file, LightFont, ThinFont and NormalFont each pick an iOS font name or an Android "file#family" font by comparing Device.RuntimePlatform with the literal "iOS". The same literals show up in the theme code and in the entrance view. Nothing links those strings together, so a misspelling would compile and quietly fall through to the Android branch. Xamarin.Forms already provides Device.iOS and Device.Android, and I'll compare against those. I'm not adding a helper of my own, because the framework constants are the values the platform actually reports.

Behaviour should not change: iOS still gets the SFCompactDisplay fonts and everything else gets Roboto. I'll also replace the remaining literals in the theme code and the entrance view. While I'm in the theme dictionary, I'll point its literal keys at the existing key constants, for the same reason. The other changed files probably contain more literal platform checks, and those need a look. A test should check that each font and color resolves to the same value as before on iOS and on Android.